BlockLayer.IsShowing only counts layers created through Show. A block layer that exists any other way, such as one placed in a scene or instantiated directly, is not counted, so the game treats input as unblocked while a layer is up. IsShowing should report any block layer that is present.

Today IsShowing reads a static list, s_Layers. Show adds to it, and the getter prunes destroyed entries before checking Count. The list only knows layers that came through Show, so a BlockLayer created any other way never appears in it. The BasePopUp static s_Open list has the same blind spot, and probably deserves the same treatment. I will drop the list and ask Unity directly with FindObjectsOfType<BlockLayer>(). That removes the bookkeeping and the manual null pruning, and the System.Collections.Generic using goes with it. s_Current stays, so Show still keeps one layer at a time.

Edge cases: Destroy is deferred to the end of the frame, so a removed layer is still found until then. That matches the existing comment. FindObjectsOfType skips inactive objects by default, so a disabled layer no longer counts. The scan runs on every call, so I should check how often callers poll IsShowing. A test should cover three things. A layer instantiated without Show makes IsShowing true. It reads false after the destroy completes. An inactive layer does not count.